Update Electrical Systems reads circuit numbers wrongly when a panel's circuits are named "Base and circuit number" and the panel's name ends in a digit. For panel "P1", the value "P11" should be circuit 1, but the leftover digit of the name gets folded back into the number. A value shorter than the panel's name should simply give no number, not an error. Separately, a component type override with a one-letter class, such as "A10A", should give class "A" and number "10A" even though the letter appears again. These values feed the circuit grid and reference codes, so they have to be right.

In the circuit-number reading, "Base and circuit number" sets the cut index to the base-name length plus the prefix length and strips that many characters with Remove. If the last stripped character is a digit, the code assumes the cut fell inside a number and uses the trailing digits of the whole value instead. That heuristic breaks for a panel called "P1". The value "P11" is cut to "1", the stripped '1' is numeric, and the result becomes "11". When the value is shorter than the index, Remove throws ArgumentOutOfRangeException; the existing comment on the "Base, prefix and suffix" case already admits this.

My fix has two parts. First, in each case where a cut is made, I return false when the index is greater than the value's length, so a short value gives no number. Second, I skip the trailing-digits fallback when the mode is "Base and circuit number" and the value starts with the base equipment's name. In that case the cut is known to sit right after the name, so "P112" gives "12". I would rather keep the fallback for values that do not start with the panel name than remove it outright. The same logic appears a second time further down, and both copies need the change.

For the test, I change the sample panel from "Panel 400A" to "P1", switch its naming to "Base and circuit number", and set circuit 1's value to "P11". I then read the dgvCircuits grid. Circuit 1 should show "1" in both number columns, and Circuit 2 should show empty strings. Circuit 2's value is probably shorter than "P1". The component override is a separate problem. I still need to check how GetRefCompTypeOverride splits the class from the number. My guess is that it matches the later "A". I will pin "A10A" to ("A", "10A") next to the existing system-override assertions.